The request/response logging helper in the REST client extensions names its two local log objects in snake_case (request_log, response_log). This breaks the camelCase convention for C# locals used elsewhere in the method and trips style analyzers. Rename them to camelCase so the code reads consistently, with no change to what gets logged.

Inside the try block, the method builds two anonymous objects. request_log holds the request Resource and a dictionary of GetOrPost parameters. response_log holds the status code and response body, among other fields. Both are passed as the structured {@Request} and {@Response} arguments to one of two log calls. One is the "не выполнен" failure branch, which returns early; the other is the normal call. The snake_case names are not the only thing out of line with C# local naming. The fix is a plain rename to requestLog and responseLog at the declarations and at all four uses.

The message template placeholders are Request and Response, not the variable names, so the structured property names in the log output stay the same and no sink or query should notice. I'm leaving the catch variable Exp alone even though it is also unconventional, to keep this change narrow. The rename is purely mechanical, so a successful build is enough. No behavioural test is needed, though an existing logging test, if one exists, should still pass.